Both overloads of the stutter method in the time scale component begin with the same block of code. That block cancels any stutter or freeze still running and restores the time-influence flags that a freeze replaced. Having two copies means the two can easily drift apart. Please keep this cancel-and-restore behaviour in a single place, and leave how either overload behaves exactly as it is now.

Right now `Caton(float _time, float _weigth)` and `Caton(float _time)` each open with the same block. If `catonCoroutine` is not null, they call `StopCoroutine` on it. They then set `timeInfluence` back to `catonTimeInfluence` when that holds a value and otherwise keep the current `timeInfluence`. Last, they clear `catonTimeInfluence`. After that each overload starts its own nested `CatonByCoroutine`. The only thing that differs between the overloads is what happens inside the coroutine, so the stop-and-restore step can move into one private helper, `StopCaton`. The short inline comment about giving back the replaced flags can move up to become that helper's summary. I am keeping the null check inside the helper so the guard travels with the step it protects. I am not folding the two overloads into one, because their coroutine bodies differ.

The edge cases need to behave as they do today. When nothing is running, the helper does nothing. When a stutter that did not save any flags is stopped, `timeInfluence` stays the same because the `??` falls back to it. I am not clearing `catonCoroutine` inside the helper, since both callers overwrite it right away. A test should start a freeze, call either overload before the freeze ends, and check that `timeInfluence` is back to its earlier value and `catonTimeInfluence` is null.